When a user picks a different server on the auth screen while device registration is still polling, the old polling loop is cancelled. That cancelled loop still counts a round against the shared retry counter and can still run the exhaustion path. Near the attempts limit, this clears the freshly shown PIN code and shows the "registration attempts limit exceeded" error, even though the new session has only just started polling. Switching servers should leave the new session polling normally, with its code intact and no limit error.

In AuthInteractor's registration loop, cancellation falls through to the end of the loop body. The existing comment says so: a cancelled loop still waits once on `_clock.Delay(RegistrationAttemptsDelayInterval)` and then increments `_currentRetryCount`. The counter is shared with the loop that replaces it. The check after the loop then tests `_currentRetryCount >= RetryLimit` without looking at the token. So an old loop that ends just after a server switch can push the count over the limit. It then calls `ResetCode` and shows `RegistrationAttemptsLimitExceeded` over the new session's view. The comment below the loop already says cancelled loops should leave the view alone, and the code does not do that.

My fix is to guard both spots with `ct.IsCancellationRequested`. I skip the increment once the token is cancelled, and I require a non-cancelled token before the exhaustion branch runs. I keep the single wait after cancellation instead of restructuring the loop to break out early, because that wait is existing behaviour and the issue is only the side effects on shared state. I also update the comment to say that the cancelled loop consumes no round of its replacement.

For the test, the fake window needs a working `ServerSelected` event and a way to raise it. Then I set up replies so server a returns Failed for its first two checks and Pending afterwards, while b stays Pending. I let a poll a few times and then select the second server. After b has been checked more than 20 times, I assert the error stays empty for a second and the PIN is still "0042".